Bookings read from calendar feeds land at the wrong hours when an event's times carry a time zone other than the server's. The start and end are taken as given, so a booking made in another zone can open doors too early or too late. It can also be dropped as already past, or kept when it should not be. Every event should be read as the same instant in the server's local time, whichever reader handles it. The parsing code also has to build against the updated booking resource type, whose note, label and code are now plain settable values.

Every event reader in this file gets the booking window the same way. It reads `p_Event.DtStart.Value` and `p_Event.DtEnd.Value` and passes each through the `ToLocalTime` helper. Then it compares the results with `DateTime.Today` and drops the event when start and end both lie before today. The readers also build a `BookingResource` from the organizer, the attendee, an Azure email address or a parsed description block. For the note, label and code they call method-style accessors such as `ResourceNote(...)` and `ResourceLabel(...)`, and they read the note back with `ResourceNote()`.

The trouble is the time. The calendar value's `Value` is probably the wall-clock time in the event's own zone, not the server's. If `ToLocalTime` then reads that value by its `DateTimeKind`, an event stamped with a foreign TZID is shifted wrongly or not shifted at all. I want the calendar library to do the zone arithmetic, since it knows the event's TZID. So I convert with `ToTimeZone(TimeZoneInfo.Local.Id)` before taking `.Value`, and keep `ToLocalTime` on the result. I prefer this to reworking `ToLocalTime`, because the helper only gets a bare `DateTime` and has lost the zone by then. Still, `ToLocalTime` needs a look, to be sure it does not shift a value that is already local a second time. UTC and floating times need the same check.

The change has to reach every place that reads these values. That means the organizer-based reader, the reader with the optional end, and the attendee-based reader. In the optional-end reader, the existing `p_Event.DtEnd == null` branch still runs first, and only the else branch converts. The other readers call `DtEnd` without a null check, as they do today, so their behaviour for a missing end does not change. The past-event test keeps its non-short-circuit `&` and its meaning. An event is skipped only when both ends lie before the start of today, so events that end today are still kept. Converting first makes that comparison honest near midnight. An event that crosses local midnight only because of its zone now lands on the right day.

`TimeZoneInfo.Local.Id` is worth a thought. The new test project runs the service under `dotnet` and stops it with SIGTERM through libc, so it probably runs on Linux. There the id is an IANA name rather than a Windows name, and the calendar library has to resolve whichever form it gets. Date-only events are another edge case. Converting a date without a time may give midnight in some zone other than the one expected, so that case needs a test.

For the resource, I simply switch every call site to property assignment and reads: `ResourceNote`, `ResourceLabel` and `ResourceCode`. The logic stays the same. A missing common name still makes the label equal to the note. A one-word name becomes the label, and a two-part name is split on the first space into code and label. `BookingResource` itself has to offer these as settable properties. That change is elsewhere, and any other callers of the old accessors need updating too.

Tests should pin down the following. Take an event with a TZID different from the server zone: its start and end should come out as the matching local instant. A UTC-stamped event should convert once, not twice. An event ending today should be kept, and one wholly before today skipped. A feed date moved to tomorrow, as the service test does, should produce bookings. On the resource side, check the note, label and code for a missing name, a one-word name and a two-part name.